A client module cannot use the constants that another compiled module exports. If Lib2 exports `max*`, `half*` or an enumeration type, a module importing Lib2 should be able to write `Lib2.max`, `Lib2.half * 4.0` and `ORD(Lib2.Color.Green)` and get the real values. The same should work for constants defined by .NET assemblies, such as `System.Threading.Timeout.Infinite`. Without this, shared values have to be copied by hand into each client, or turned into variables. Exporting a string constant must not break the build either, even though importers have no use for it yet.

Two things in the metadata writer stop constants from reaching other modules. `SetVal` handles every object that is not a method by replacing `o.val` with a field reference string, so an exported constant loses its numeric value. `MetaFields` writes only `fld` entries, so the assembly has no record of the constant at all. When the importer reads that metadata back, the constant is simply missing. In `SetVal` I'll skip `Const` objects so their value survives. In `MetaFields` I'll write them out as `static literal` fields with an initializer.

Literal fields are how .NET itself publishes constants; `Timeout.Infinite` is one. So the import path that resolves .NET members can probably read our own constants the same way, and I don't need a separate format. Making them plain static fields set in the module body would also make them visible. But importers would then get a variable, not something they can fold at compile time. The import side still needs a check that it turns literal fields into constants.

I'll limit this to INTEGER, BYTE, CHAR and REAL, the types an importer reads back. BYTE needs `uint8` in the initializer. REAL has to use round-trip formatting with the invariant culture, so the value is exact and a locale cannot swap the decimal point for a comma. Other constants, such as the string `title*`, are skipped. The tests should print `Lib2.max`, `ORD(Lib2.Color.Green)` and `Lib2.half * 4.0` in one WRITELN, giving "512". I'm not sure how the enumeration's members are typed, so that line also checks they come through. Lib2 should declare a string constant it never uses, to prove its presence does no harm. In the .NET test I'll add `Timeout.Infinite` to an existing WRITELN, which checks that a negative literal reads back as -1 and makes that output "ab73-1".